The double-assessment-year checkbox logic, which sets fields 204000010 and 204000011, is cluttered with redundant explicit object casts on every SetField call. The same clutter sits in the sibling forms. Clean these up so the code reads naturally, with no change in which box gets marked.

Today the method reads IsDubblaTaxeringsAr from the app data. If it has no value, both fields are cleared. If it is true, 204000010 gets "X" and 204000011 is cleared. Otherwise 204000011 gets "X" and 204000010 is cleared. Every argument is wrapped in a cast to object, whether it is null or the "X" literal. The casts add noise and no meaning, because SetField probably resolves to the same overload without them. I still need to confirm that no SetField overload turns a bare null into an ambiguous call.

I'm only dropping the casts. I won't rework the odd `GetValueOrDefault() && HasValue` condition, because this is a cleanup and the three-way behaviour has to stay exactly as it is. The sibling form with fields 204005010 and 204005011 gets the same treatment, and so do the redundant numeric casts in P_BAA. A test should pin down three cases: null clears both fields, true marks only 204000010, and false marks only 204000011.